The installer project's folder no longer carries the "004_" prefix and is now just InstallDB. The test setup still copies script.sql from the old 004_InstallDB path, so building the test database breaks. The tests should read the script from the new location, and the comments should name InstallDB as well.

TestDb builds the Assets database once per test run. It creates an install folder under its data directory and copies script.sql into it from Path.Combine(Root, "004_InstallDB/script.sql"). Then it hands the folder to an InstallDB.InstallDB installer, with the server set through Context.Parameters. The folder is now called InstallDB, so that hard-coded path points at nothing and File.Copy will probably throw before the installer runs. The fix is to point the copy at "InstallDB/script.sql". The type reference InstallDB.InstallDB already uses the unprefixed name, so only the path string is out of step.

I'm keeping the relative path under Root rather than searching for the script. That matches how the rest of the setup locates things. The doc comments in TestDb and in DataAccessTests still say "004's installer", so I'll update them to InstallDB for consistency. Project references and other build files that used the old folder name still need a look. No new test is needed: the existing data-access tests fail if the database can't be built, so they already cover this.